The championship code has misspelled and unclear names. The public method that totals results across tracks reads as "rate" result instead of "race" result, and inside it the running-totals table and its entries have throwaway names. There is also a redundant write-back. I want clearer, correctly spelled names with no change to how results are summed, ranked or given to the player, so the scoring logic is easier to read and maintain.

CalculateRateResult walks every track's raceResults and keys a Hashtable by PlayerName. The first time it sees a player it stores a fresh RaceResult copy, so the track's own entry stays as it was. After that it adds gold and RaceTime onto the stored entry, then writes that entry back into the table. Next it orders the values by RaceTime, ascending, into finalResults and sets RacePosition to i + 1. The name says "Rate" where "Race" is meant, and `has` and `temp` say nothing about what they hold. I'll rename the method to CalculateRaceResult, the table to `totals` and the entry to `total`. ChampionShipManager calls the method when currentTrack reaches Tracks.Length, so that call must be renamed too, and I should search for any other callers.

The write-back after adding to the totals is redundant only if RaceResult is a reference type. The object initializer and the copy comment suggest it is a class, but I need to check that before dropping the line. If it were a struct, the sums would be lost. A test should check that per-player gold and RaceTime are summed across tracks, and that 60+70=130 ranks ahead of 65+80=145. It should also check that positions start at 1 and that each track's raceResults keep their original values.